Two problems in GameUtil need fixing. First, changeColorNow stops at the top object when that object has no renderer or material, so its children are never recoloured. Container objects with coloured children get skipped this way. Inside the child loop, a child without a renderer is skipped along with its descendants, which are not recursed into. Second, the cached sine table for gravity and arc paths is reused after switching between half-arc and full-arc modes. Later paths then follow the wrong curve shape.

In changeColorNow the first guard returns when go is null, and also when its renderer or material is null. Any parent that only groups renderable children therefore never reaches the loop over its children. The loop has the same problem: a child with no renderer or material hits continue before the childCount check, so nothing below it is visited. The fix is to keep only the null-object checks as early exits and move the renderer and material tests into the condition that guards SetColor. Recursion then still happens for objects that have no renderer. The TouchBox and Shadow name skips stay as they are. One oddity remains: t.name is read before the t == null check, so that order probably deserves a look, but reordering it is not part of this change.

The path function caches sinPath in GameData. It rebuilds only when the table is null or its length differs from POINTNUM. The contents depend on isHalf, but isHalf is not part of the cache key, so a half-arc call followed by a full-arc call with the same point count reuses the wrong table. I'll add a static field in GameUtil that records the mode the table was built for, include it in the rebuild condition, and set it only after a rebuild. I'm not storing the mode alongside GameData.sinPath, so if other code writes that array directly, the recorded flag could go stale. That is worth checking.

Tests should cover these cases: recolouring a renderer-less parent still colours its grandchildren; alternating isHalf at the same point count gives different, correct sine values; repeated calls in the same mode still reuse the cached table.